The shared dialog-mode enum and the trade document-type smart enum have had members renamed, and this row-editing window still uses the old names, so it no longer builds. The document-type smart enum can probably also resolve ambiguously here, since more than one smart-enum namespace is in scope. The window should build against the current names and behave exactly as before: the same caption for each mode, the same row-id handling for copies and edits, and the same lot-selection defaults for each document type. It should not quietly fall into a different switch branch.

This window builds its caption by switching on `_mode`. New and copy-to-new show the "new" caption. Edit shows either the edit or the view caption, depending on `_allowAddRowAndNotViewMode`. View and delete show their own captions. The load logic then switches on `_docType`, comparing it against `DocumentTypeSE` values: return to supplier, retail invoice, income, move with confirmation, complectation, and others. For several document types, a row created by copy takes `_maxRowId` as its row id. An edit keeps the source row id instead. In the expense path, a copied row that had lots chosen by hand falls back to automatic selection.

The trigger is a rename in the shared types. On `DialogWindowMode`, `New`, `NewByCopy`, `Edit`, `View` and `Delete` are now `NewMode`, `CreateCopyMode`, `EditMode`, `ViewMode` and `DeleteMode`. Other windows also used `Copy` and `Add`, and these map to `CreateCopyMode` and `NewMode`, so the old vocabulary was probably inconsistent across windows. On `DocumentTypeSE`, `MTInvoiceRetail` becomes `MTSaleRetail`, `MTPrixod` becomes `MTIncome`, and `MTMove_WithConfirmation` becomes `MTMoveWithConfirmation`. Every reference here has to follow. I also want `DocumentTypeSE` to bind unambiguously to the trade smart-enum type, because the sibling partial file imports both `QuataVik.SME.Common.SmartEnums` and `QuataVik.SME.Trade.Common.SmartEnums`. A using alias to `QuataVik.SME.Trade.Common.SmartEnums.DocumentTypeSE` does that without touching every call site. I prefer it to fully qualifying each `case` guard, which would bloat an already long switch. The sibling files take the same approach, with `CommonResources` and `TradeResources` aliases for resource lookups.

I do not want to keep the old member names alive as obsolete aliases on the enum. An enum alias with the same underlying value would compile. But it would leave two spellings for one mode, and the mix of `Copy`, `NewByCopy` and `Add` across windows is exactly that kind of drift. A clean rename that the compiler enforces is easier to trust.

The main risk is getting the mapping wrong, not missing a rename. `NewByCopy` must become `CreateCopyMode`, not `NewMode`. Otherwise copies in the invoice, return-to-supplier, income and complectation paths would go through the edit branch and keep the source row id and old item code. That edit branch is reached through the `else` after the copy check. The same care applies to the lot-selection reset for copies, which checks `PartyMethodName == SME.Common.Resources.PartySelected`, and to the two view checks around the lots grid. The first shows only the saved lots when the row is stored and not a draft, or when viewing with lots picked. The second suppresses the shortage warning in view mode. Each `ViewMode` replacement must keep the same polarity, meaning `==` in the first check and `!=` in the second. For the document types, the `case var _ when` guards only compare values. A wrongly renamed member would send the retail invoice through a different branch and give a wrong `PartyMethodName`, with no error raised.

Beyond this file, the other partial files of this window need the same treatment, including their InnerLoad helpers and the Ctrl+Enter handling. So do the duplicate-check switch and the directory dialogs such as `MTGroupDialogWindow`, whose default `mode` parameter also names the enum. Probably more windows use these enums too, and I still need to search for them. The compiler will flag each one.

Tests should fix the caption for each mode, including edit with adding disallowed showing the view caption. They should check that a copy gets `_maxRowId` and an edit keeps its row id, and that a copied row with hand-picked lots reloads as automatic selection. They should also check that retail-invoice, income and move-with-confirmation documents still reach their own load routines.